Solid-brush rendering in GraphicsDrawingContext no longer works after the colour APIs changed. Theme.GetRenderColor no longer takes a scheme colour or a bare drawing-context object directly. Cells and shapes filled with a solid brush must still render their resolved theme colour, including grayscale output for monochrome.

In the solid-colour branch I cast the brush to SolidColorBrush and take its SchemeColor. Then I pass the context object `a` and that SchemeColor straight into `a.Theme.GetRenderColor` along with the colour data from `SCStyleExtensions.ToColorData(f)`. The render-colour call now probably expects a Workbook and an already resolved `GrapeCity.Spreadsheet.Color`, not a SchemeColor. That mismatch is the break. A second pen in chart code has the same kind of problem: it is built from a bare SchemeColor where a brush is now wanted, so it gets wrapped in a SolidColorBrush.

I will cast `a` to `GrapeCity.Spreadsheet.Workbook`. I will convert the scheme colour with `a.WorkbookSet.ColorManager.ToColor(a, color)` first, because the same ColorManager already turns the result into ARGB on the next line. After that, the ToArgbColor/ToGdiColor step and the grayscale handling when `e` is false stay as they are. I still need to confirm that `a` is always a Workbook at runtime, or the cast will throw. A test should render a theme-coloured solid fill with `e` true and false, and check the ARGB values and the grayscale conversion.